The routine that switches background music stops tracks in two places: once before playing a track when volume is on, and again when volume is off. I want this cleaned up so there is a single stop path, with no change in what players hear.

Right now the method picks `bgm_No` (falling back to 0 in some case) and then splits on `gameDataManagerObj.GetVolumeData()`. When volume is on, it walks `BGMList` and stops each source whose `isPlaying` is true, makes sure the chosen track loops, and plays it. When volume is off, it walks `BGMList` again and stops every source without checking. These are two copies of the same loop that differ only by the `isPlaying` guard. I'm fairly sure calling `Stop()` on an `AudioSource` that isn't playing does nothing, so the guard adds no value. I'll stop every track once, before the branch, and leave only the loop-and-play step inside the volume-on case. I'll also rewrite the comment to say that.

The behaviour should stay the same. If the requested track is already playing, it still restarts from the beginning, because the old code stopped it too. With volume off, nothing plays. A test should check three things. With volume on, exactly the requested track is playing and has `loop` set. With volume off, no track in `BGMList` is playing. Switching from one track to another leaves only the new one playing.